The car manager script is cluttered with redundant casts. Checks on `shopCar` and `_carCovered` are written with an explicit boolean cast, and the car body instantiation casts its result to `GameObject` even though it already returns the right type. This makes the purchase, shop display and camera-rotation code harder to read than ordinary Unity code. I want these spots to read like idiomatic Unity C#, with no change at all to behaviour: the same null and destroyed-object checks, the same objects created, under the same parents.

Right now every guard on `shopCar` in `ShowCar`, `HideCar`, `ShowBack`, `ShowDoor`, `ShowStartPosition`, `OpenDoor` and the private `ShowCar` overload is written as `if ((bool)shopCar)`, and the purchase path does the same with `_carCovered`. The explicit cast only calls Unity's implicit bool conversion on `UnityEngine.Object`, which is true when the object exists and has not been destroyed. Writing `if (shopCar)` calls the same operator, so the checks stay lifetime-aware and do not become plain reference null checks. That matters for `shopCar`, which the private `ShowCar` destroys and replaces. I am keeping the truthiness form rather than moving to `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality and would treat a destroyed object as alive. Plain `!= null` would work, but it is a bigger change in style than this cleanup needs.

The other spot is the body creation, where `Instantiate(carPrefab.body.body, playerCarBody.transform)` is cast to `GameObject`. The generic overload returns the type of its argument. If `body.body` is declared as a `GameObject`, which it probably is since the result goes straight into `playerCarBodyMesh`, the cast does nothing and the result is assigned directly. I still need to check the field's declared type in the prefab data class. If it turns out to be a plain `Object`, removing the cast would fail to compile, and I would have to keep the cast or fix the type.

Everything else stays as it is. That includes the comments about home loads clearing `_carCovered`, the use of `shopCar.active` and the DOTween rotation calls. No other file needs to change, because nothing public changes its signature. I will search the rest of the class for more `(bool)` casts on Unity objects so the style is consistent, without touching logic.

Because this is meant to change nothing, a test should pin the edge cases around destroyed objects. Calling `ShowCar`, `HideCar` and the rotation methods with `shopCar` unset or already destroyed must do nothing and must not throw. Buying a car from the shop must still run the first-purchase bookkeeping and clear `_carCovered`, and a home load must skip it. The instantiated body must still be parented under `playerCarBody` with the prefab's position and scale.